This form's touch handling repeats the raw value 0x00020000 wherever it means "tap on a tab". That happens in the touch value getter and setter, in the tab-press checks in both touch handlers, and when it looks up the tab component to show the build-tab effect. The bare number hides what it means and can drift from the shared tap constant. I want these places to use the project's named tap type, with tab selection behaving exactly as it does today.

Right now GetTouchValue and SetTouchValue mask the type with 0xFFFF0000 and switch on the literal 0x00020000 to read or write select_. In SetTouchValue, that branch also calls AddSubMenu when type_ is 2. Both touch handlers check component id 3 by comparing (c.value & 0xFFFF0000) to the same literal and work out the tab offset from the low 16 bits. The tab-switch path builds the lookup key for view_.GetComponent as 0x00020000|select_. All of these mean the tap touch type, which the framework probably exposes as TOUCH_TAP. I need to confirm it is visible here and equals 0x00020000. If it doesn't, behaviour changes silently, because the upper bits must match what registered the components.

I use the existing name rather than adding a file-local constant, so the form stays tied to the framework's definition. Because TOUCH_TAP appears as a switch case label, it has to be a compile-time const, not a static readonly field. It also has to be an int so that TOUCH_TAP|select_ still yields an int key for GetComponent. The 0x000C0000 case for select2_ stays a literal for now, since I'm only handling the tap value. This is a pure rename with no change in behaviour. A check should show that tapping a tab still updates select_, still resets the scroll list and select2_, and still finds the component for the build-tab effect.